The JavaScript bridge objects reach their host form under inconsistent names. This one uses `WinFormium`, another uses `browser`, and another uses names that are hard to read. In this object, `WinFormium` reads like a type name, so it is unclear whether it resolves to the form instance the object is attached to. Every call back into the page should go through that one owning form, the same way in every bridge object. What the page receives must not change: the note callback, the operation messages and the leave-message callbacks, along with their guards.

Today this object talks to its form through `WinFormium`. When a note is added, it runs `callbackAddNoteForCustom` with the serialized item, but only if `WinFormium.Chromium` is not null, and then stores the note locally either way. Two other handlers finish on a pool thread. Each returns early if the form has no handle or is disposed. Otherwise it uses `BeginInvoke` to run either `OperationMessage(...,3)` / `callbackDealLeaveMessage` plus `ShowMessageTips` on success, or `OperationMessage('<failed tips>',1)` on failure. None of that logic is wrong. The problem is the reference itself. `WinFormium` looks like the form's type name rather than a member of this object, and `IsHandleCreated`, `IsDisposed` and `BeginInvoke` are instance members. So it is unclear that these calls reach the instance the object belongs to, and the name doesn't match the other bridge objects.

I'll route every access through the instance field `wf`, which I expect this partial class already declares. I need to confirm that before building. The sibling objects are being aligned the same way, with `browser` becoming `wf` and the unreadable field names becoming `workOrderData` and `workOrderForm`. I considered keeping `WinFormium` and exposing a static accessor to the current form instead. That would tie the object to one global window when each bridge object is meant to report to the form it was created for, so I'm rejecting it.

Behaviour has to be preserved exactly. The null check on `Chromium` still gates only the page callback, so the local save still happens without a browser. Both pool-thread paths still return before `BeginInvoke` when the handle is missing or the form is disposed. The script strings and their `Formatting.None` serialization stay the same. The window can still close between the guard and `BeginInvoke`, and I'm not changing that here. Any other places in the file or in related files that still say `WinFormium` need a look. A leftover one would either fail to build or quietly keep pointing elsewhere.

Tests should pin down four things. Adding a note with `Chromium` null still stores the note and runs no script. With a live form, the add-note callback receives the serialized item. When the form's handle isn't created or the form is disposed, the pool-thread handlers return without calling `BeginInvoke`. On success and on failure, the page receives the same `OperationMessage`, `callbackDealLeaveMessage` and `ShowMessageTips` calls as before, on the owning form's browser.